Restarting a game while a card is still turning over leaves that card in a wrong visual state after the new deal settles: the first child object of the card stays active. A restart should always leave a clean board, even if an animation is cut short.

Today the restart dialog test only covers a restart from a quiet board. It checks that the deal is unchanged and the move counter reads "0". It never interrupts an animation. Tapping the top card of anchor 0 starts its turn-over. If restartGame runs before that finishes, the interrupted flip probably leaves the card's first child active. I want the test to reproduce exactly that. It taps the card at index 23 of Anchor(0), advances a single Driver.Step so the flip is mid-way, calls S.Game.restartGame, and lets C.Settle finish. It then asserts that the card's child 0 is inactive. The fix itself belongs in the restart and animation code, not in this test.

The extra restart has a side effect. The later WinningDeal check compares LocalDB.getPlayCount(false). One more restart appears to count as one more play, so the expected value goes from 4 to 5. The rest of the sequence, including StartNewGame and Statistics, stays as it is.